When an event run ends while the player is inside it, the events map the next day just shows up. The player is not told that their event ended. The map can also show the old run with a timer at zero, so its icon may not lead anywhere useful. The map should say once that the event is over and show the current run, whose region icon opens the difficulty popup. Separately, tapping the icon of a run that has since ended should leave no region selected, as the event banners already do.

Today the flow after a run expires does reach Menu_EventsMap, and the "EventNoLongerActive" entry in GluiPersistentDataCache is set. As far as I can tell, though, nothing on the map reads it. The map also builds its icons from whatever run data CombatContextManager already holds, which is probably why a stale "RegionProgress: 00:00:00" can appear. My plan is for CampaignMap to do two things before its icons are made. First, it calls RefreshCurrentData so the icons reflect the new run. Second, it consumes the flag: it removes the entry and then shows the Event_inactive / Event_select_active popup, so the notice appears only once. Consuming the flag on the map, rather than wherever it is set, ties the message to the screen the player actually lands on.

The region icon's click handler only sends Popup_EventDifficulty when the event is active. Otherwise it leaves CurrentRegion as it was, and I will clear it there to match the banners. The test should cover four things. The map's header reads "Event over" and shows no zero timer. After Popup_Back and re-entering through CombatContextEvent, the message does not return. The new icon opens Popup_EventDifficulty. And once time is moved past the run, a tap leaves CurrentRegion null.